The job registry presentation model should build cleanly and be resolvable from a plain dependency container, for example in a small sample host that opens the registry screen. Today its dependency on the factory that creates the work-map presenter names `Factory<…>` without qualification. That leaves it open which `Factory` type is meant, and whether it resolves at all once the file's imports are trimmed. It needs to depend unambiguously on the framework's scoped factory, so the host can supply it.

`ModeloApresentacaoRegistroTrabalho` stores a `Factory<PresenterBase<ModeloApresentacaoMapaTrabalho, GeradorMapaParametros, Void>>` in a readonly field and takes the same type as its last constructor parameter. Both sites use the bare name `Factory`, so the type they bind to depends on the file's using directives. The intended type is probably `Solribex.Framework.Dependency.Scope.Factory<>`. That is the open generic the host registers with `AddTransient(typeof(Factory<>))`, under a using of that namespace. If the file's imports are pruned, or another `Factory` comes into scope, the name either fails to compile or binds to a different type. The container would then not match the constructor parameter to the registered service, and resolving the registry presenter would fail.

I could add a using directive or an alias at the top instead. I prefer to spell out `Solribex.Framework.Dependency.Scope.Factory` at the two places it is used. That keeps the binding local and explicit, and later edits to the import list cannot change it silently. The field and the constructor parameter must carry the identical type, or the assignment in the constructor breaks. So I change both together, and the generic argument stays the same. Whether any other consumer of this factory in the project needs the same qualification still needs a look.

A test should build a service provider the way the host does. It should resolve `PresenterBase<ModeloApresentacaoRegistroTrabalho, Void, ActionModeloApresentacao>` without error, and check that the injected factory can produce the work-map presenter.